On the walking tour edit page, doing Save and Preview, editing the tour again and then pressing Save fails. It shows "Mismatch of data between server and local version" instead of saving. A user who saves twice in one editing session should not hit a conflict. The second save should go through and return to the list.

In WalkingTourEdit, the save path sends Tour.DeepCopy() to DataHandler.SyncCosmosEntity and discards the copy. Judging by the error, the sync probably stamps a new LastModifiedDate on the entity it is given and later compares it with the server's. Because only the throwaway copy gets stamped, the page's Tour keeps its old date. After the first save, _initialTour and HasEdited are reset as if everything were in sync. The next save then carries a stale date and is reported as a mismatch. The fix is to keep the sent copy in a local variable and, after a successful sync, copy its LastModifiedDate back onto Tour before rebuilding _initialTour. Then the baseline includes the stamped date. I keep the DeepCopy instead of passing Tour itself, so that a failed sync does not leave a half-stamped date on the page. Exactly how the sync stamps and compares dates is something I should confirm in the handler.

The test seeds a tour dated an hour in the past, so the stale date really differs. It does Save and Preview, renames the tour through the card overlay and Apply, then saves. It then asserts navigation to /WalkingTours, that the mismatch text is absent, and that the server copy has the new name.